In the preHunger branch of CharacterEffect, the local variable holding the camera's PP_Wiggle component is named `climberef`. The name has nothing to do with a wiggle effect and makes the fade-out code confusing to read. It should get a name that says what it holds, with behaviour left unchanged.

When the effect type is preHunger, the code gets the PP_Wiggle component from Core.CamMain and stores it in a local called `climberef`. If the component exists, it tweens its amplitude to 0 over 5 seconds with DOTween, and on completion it destroys the camera's PP_Wiggle. The name `climberef` is unclear. It suggests something about climbing, while the object is plainly the wiggle post-process. Anyone reading the lambdas passed to DOTween.To has to look back to work out what is being faded.

I'll rename the local to `wiggle` and update its three uses: the null check, the getter lambda and the setter lambda. It is scoped to this block, and the captured variable in the lambdas is the same one, so nothing outside needs to change. The OnComplete delegate looks up the component again rather than using the local, and I'm leaving that as it is. Making it use the local is a different change from a pure rename. No test is needed beyond confirming the file compiles and the fade still runs.